On the title screen, the fade, incentive, credits and store FSMs are created only once the init state finishes, about 2.5 s after loading ends. If a player taps Resume (with downloaded data), Earn Points, Store, Collections or Credits during that window, the handler uses a fade that does not exist yet and fails instead of doing anything sensible. Early taps should simply be ignored: the click sound may play, but nothing else happens until the screen is ready. After that, the buttons should behave exactly as they do today.

Right now, each portal button handler on DmTitleScreenFsm plays the click sound, swaps to titleInactiveState, and then subscribes a handler to fadeFsm.FadeComplete. The constructor comment already notes that fadeFsm is created only when titleInitState finishes and that these handlers depend on that having happened. Nothing enforces it, though. A tap in the first seconds dereferences a null fadeFsm. By that point SwapState has already moved the screen to the inactive state, so it probably ends up half-transitioned with no fade to drive it forward.

The fix is to make every handler that touches fadeFsm bail out while it is still null, and do that check before SwapState so the state machine is left alone. For Resume I fold the check into the existing HasAssets condition, so an early tap there is skipped as well. I leave the sound call first in each handler so the tap still gives feedback. I choose a null check on fadeFsm over some separate "ready" flag because fadeFsm is exactly what the handlers need, so there is no second piece of state to keep in sync. Disabling the buttons until init ends would also work, but it spreads UI state changes into the init state and is easy to miss for a newly added button. The constructor comment gets updated to say that taps are ignored until then.

There is an edge case I still need to look at. The other FSMs, incentive, credits and store, may also be referenced later in the FadeFor… completion handlers. Those run only after a fade exists, so by then init has finished. Any other button handler that uses fadeFsm should get the same guard. A test should tap each of these buttons before init completes and check that the current state is unchanged and nothing throws. It should also tap them after init and confirm the normal fade-then-handler flow still runs.